The debug label script stores its tk2dTextMesh in a field called `text`, so the update line reads `text.text = ...`, which is confusing to read. Rename the field so the component reference is clearly distinct from the string property it sets. Behaviour must stay exactly the same.

PlanoGridDebugLabel grabs the parent's CTile and its own tk2dTextMesh in Start. In Update it writes the tile's GridPosition x and y, cast to int, into the mesh's text property. The mesh field is named `text`, so the assignment reads as `text.text`. That is legal, but it blurs the difference between the component and its string property. I'll rename the field to `label`, which says what the object is on screen. I considered a longer name like `textMesh`, but `label` matches the class name and stays short.

This is a private field on a MonoBehaviour, so no other code should depend on it. Unity doesn't serialize it, because it is neither public nor marked serializable, so no scenes or prefabs need updating. Only the declaration and the two uses in Start and Update change. The formatted string stays exactly as it is. There is no logic to test beyond checking that the label still shows the coordinates at runtime.